Saving element pairs can wipe out data that is already stored. The save reads the existing pairs, merges in the new ones and rewrites the whole list. If the read hits an error, it currently looks the same as "nothing stored", so the rewrite replaces real data with only the new pairs. When stored pairs cannot be read, a save should leave them untouched.

The save method calls ElementPairCollection.ReadElementPairCollectionForDocument, then ModelDataAnalyzerOld.UpdateElementPairEntries merges the new pairs into the result and the full list is rewritten. The read wraps everything in a bare catch and returns null on any failure, the same null it returns when no pairs are stored. So the save cannot tell "empty" from "unreadable". After a failed read it merges into nothing and probably overwrites every stored chunk with just the new pairs.

Changing the read's return type or letting it throw would touch every caller. Instead I'll keep a static flag. The read resets it at entry and sets it in the catch, and the save returns right after the read when it is set. Static fits the static read method, but it is shared state, so it must be reset on every read, and it is not safe across threads. A test should check that a throwing read leaves storage as it was, and that a truly empty document still gets the new pairs saved.